The grid control mishandles two situations. When it is initialized with a configuration but no navigation model, or a model but no configuration, it is left half-set-up instead of being detached and cleared. Separately, if anything throws while cells are being cleared and refreshed, the grid view and data table stay stuck in update mode, and the control stops repainting.

In the setup method, the branch that sets gridControl.DataSource to null and calls clear(true) runs only when both initialConfiguration and navModel are null. If just one is null, the code goes on to wire up the grid and subscribe to model events with an incomplete setup. The fix changes the && to || so that a missing configuration or a missing model detaches and clears the grid. The comment needs rewording to match, and it still says m_propertySettings keeps its previous value. I should check whether any caller deliberately passes only one of the two and relies on the old behaviour.

In the refresh path, BeginLoadData and BeginDataUpdate are paired with their End calls, but those End calls sit after the clearing block, before the background fetch, with nothing to protect them. An exception while clearing cells or updating m_activeThreads would leave both brackets open. Wrapping that block in try/finally closes them in the required order: EndDataUpdate first, then EndLoadData, with the data table bracket outermost. I'm choosing this over catching errors inside the loop because the exception still propagates. The background fetch stays after the finally block, so it starts only once both brackets are closed.

Tests should pin down three things: the cleared state when exactly one of the two arguments is null, that no model events are subscribed in that case, and that the brackets are closed after an exception thrown mid-update.